The follower trade-statistic card can show data for the wrong period. When the statistic period changes quickly, or updates arrive close together, several refreshes run at once. An older one that finishes last overwrites the newer result with stale numbers. The card should always show the statistic from the most recent refresh.

RefreshStatistic is async. It awaits _timeService.ReadyAsync, then fetches the statistic for the computed window from the repository, then awaits _followerAccountProvider.GetAsync. After that it sets currency, digits and Statistic. Nothing stops two calls from overlapping. It is probably triggered both by _statisticPeriod changes and by the _statisticsUpdatesSubscription. So a refresh started earlier for an old period can resume after a newer one and write its result last. Cancelling through _instanceCancellationToken is no good here, because that token lives for the whole instance and cancelling it would tear down everything else.

I'll add a version counter, _refreshVersion. Each call increments it and captures the value at the start. After the last await, the call returns early if its captured value no longer matches. The check must sit after the final await, just before any property is assigned, so a superseded run changes no state. A test should start two refreshes, complete the first one's awaits after the second's, and assert that Statistic holds the second result.